When an officer cancels the camera during enrolment, the blank MediaStore entry created for the capture is not reliably removed. When processing the taken picture fails, the officer gets no feedback at all. Both should be handled: a cancel should clean up its placeholder, and a failure should prompt a retry.

In the activity-result handler, a cancel returns early. The comment says the outer finally then deletes whatever TakenImageUri holds. But TakenImageUri is not assigned on the cancel path, so it may hold nothing or an earlier photo's Uri rather than the blank placeholder at App.PicUri. I'll set TakenImageUri to App.PicUri before returning, so the existing finally cleanup removes the right row. That seems better than adding a separate ContentResolver.Delete here, which would probably mean the finally also runs a delete on the same Uri. The finally block needs a look to confirm how it behaves with that Uri.

Separately, the catch block logs the exception through Crashes.TrackError but tells the officer nothing, so the flow silently stalls. I'll add an Alerter.ShowDialog asking them to retake the picture. Tests should pin down that a cancelled capture deletes App.PicUri's row. They should also check that a thrown error during processing shows the dialog.